The selected complex's per-zone station lookup is hard to read. The zone class calls it `Zones`, though it returns a Collection of `user_station` for one zone key, not universe zones. Another caller reaches the same data through the complex's `Item` indexer. Nearby code also uses `Zones`-style names for real universe zones, so it is easy to confuse the two. I want a single, clearly named way to get a complex's stations for a zone. All zone and station-count logic should keep working exactly as it does now.

Every piece of logic in xr_universe_zone that looks at the selected complex goes through `complex.Zones(CType(mKey, String))`. That covers the "has any entry" check, the returned collection itself, "any station exists", the total count, the count of existing stations, and the property that subtracts the zone's station count from a running sum. Each site gets a Collection, or Nothing when the complex has no entry for this key, and every site except the one that returns the collection guards on `Is Nothing` before using it. The result is always a set of `user_station`, never zones, so the name misleads. It is especially confusing next to `Galaxy.Zones` and the sector/cluster collections, which really do hold zones and sectors. The user module reads the same data through `SelectedComplex.Item(Zone.Key)`, so the lookup currently goes by two names.

I'll point every call site, here and in the user module, at one explicitly named per-zone station lookup on user_complex. I won't keep `Zones` or lean on the default `Item` indexer. Indexers in this codebase are being tidied into default properties on the galaxy classes, where "Item" means "child by key". For a complex, "item" should not quietly mean "stations in a zone". The user_complex side probably needs the matching rename, and any remaining callers of the old names need checking so nothing fails to build or resolves to the wrong overload.

The Nothing semantics must stay identical. A zone with no entry must still report false for the presence and existence checks, zero for both counts, and leave the running sum untouched. A test should cover three cases. First, a zone with no entry. Second, a zone whose collection mixes existing and non-existing stations, where the total and existing counts should differ correctly. Third, the subtraction property, which should reduce the sum by the full collection count.